When a player connects and the server sends their player details, the menu page still shows stale or empty values for the player's name, chips and hammers. The fields are filled before the new profile data has been applied. The menu should show the details the server just sent, so that players see their own name and balance right after login.

In the handler for the incoming player detail message, `MenuPage.SetPlayerNameChips` is called with `PlayerProfile.Instance.teenpattiserverplayer.playername`, `hammer` and `shoes` before the message fields are read. Those fields include `msg.GetString(3)` through `msg.GetInt(11)` and `msg.GetDouble(14)`, which are passed into a call that probably fills `teenpattiserverplayer`. Because of this ordering, the menu reads the profile as it was before the update. On a first login that is likely empty or default data. The fix is to keep the `mpage` lookup where it is and call `SetPlayerNameChips` after the profile update, just before `Display(typeof(MenuPage))`. I considered passing the message values straight to the menu. Reading from the profile after it is updated keeps the profile as the single source and needs less change.

A test should start the lobby and log in as a guest. It should then deliver a PlayerDetail message and check that the menu's `playername`, `playerchips` and `hammers` texts match the delivered values, with chips formatted with thousands separators. The test host also needs to log out of Facebook between runs so that state does not leak from one test to the next.